Loading a saved data package will currently build any type that the stored bytes name. Loading should only ever rebuild the package's own classes and arrays of them. Any other type should make the load fail cleanly and be logged, as other load errors are.

Today DeserializeDataPackage creates a plain BinaryFormatter, copies the bytes into a MemoryStream and deserializes. Any exception is caught, logged through Log.DoError at DEBUG priority, and the method returns deserializedDataPackage, probably still at its default. The formatter resolves whatever type names appear in the stream, so the bytes decide what gets constructed, not this code. I want the type resolution to be narrowed. Setting a SerializationBinder on the formatter is the natural hook. A refusal thrown as SerializationException falls into the existing catch, so a bad package just fails and is logged.

I'd rather not keep a hand-kept list of allowed types. Instead I look up typeName only in PersistDataPackage's own assembly, ignoring the supplied assemblyName, and require the same namespace. For arrays I check the element type. Nested classes report their outer namespace, so they pass. Framework generics such as lists would be rejected, as would any package class living in another namespace. Whether such classes exist still needs a look across the project. Primitives and strings probably never reach the binder. Tests should pin down three things: a round trip of a real PersistDataPackage still works, an array of package types still loads, and bytes naming a foreign type produce the default result rather than an object.